The request helpers in the view-model base code are noisier than the rest of the project. `ClientGetAsync` and the POST helper each create a throwaway local just to hold the native message handler before building the `HttpClient`. They also spell out the crypto helper's full namespace on every encrypt and decrypt call. We are tidying redundant code across the app, and these two helpers should match that cleaner style. Behaviour must not change: same handler, same URL building, same encrypt and decrypt calls, same deserialization into the caller's type.

Both helpers do the same thing. They create a `ModernHttpClient.NativeMessageHandler`, put it in a local named `handler`, pass it to `new HttpClient(handler)` in a `using` declaration, and never touch `handler` again. The local adds nothing. `HttpClient(HttpMessageHandler)` disposes the handler with the client by default, so constructing the handler inline inside the `HttpClient` call gives the same lifetime and ownership. The crypto calls are written as `Eldevan.Helpers.Crypto.Encrypt` and `Eldevan.Helpers.Crypto.Decrypt`, which is long and differs from other code that calls `Crypto.Decrypt` directly.

I'm keeping this purely cosmetic. The class lives in `Eldevan.ViewModels`, so a bare `Crypto` will not resolve through the enclosing namespace alone. This file needs a `using Eldevan.Helpers;` directive, and I still need to check whether one is already there or add it. I also need to make sure no other type named `Crypto` is visible here, or the short name becomes ambiguous or binds to the wrong class. I'm leaving the arguments exactly as they are, including the key strings, the `ServerAddress` fallback, and the `TrimEnd('/')` URL joining. The goal is readability, not different behaviour. Similar tidy-ups are going on elsewhere, such as collapsing `System.Threading.Tasks.Task` to `Task` and using pattern variables with `is`, so this fits that sweep.

Nothing functional should change, so a test only has to confirm that. The GET helper and the POST helper should both still fetch or post to the same composed URL and decrypt the byte response. They should still deserialize the UTF-8 JSON into the requested type. The build should succeed without an ambiguous or unresolved `Crypto` reference.